On Mono, clicking a picture's thumbnail in a virtual list view can leave it reported as unselected. Then the selected-pictures count and actions such as Rotate clockwise act on nothing or on the wrong pictures. A click should leave exactly the clicked items reported as selected, as on Windows.

For a virtual list, a click that changes the selection raises OnVirtualItemsSelectionRangeChanged with IsSelected false, covering the whole list. On Windows that "all unselected" notice arrives before the clicked items are selected, so listeners end up with the right state. Mono raises it after the clicked items are already selected. Anything that tracks selection from these events, such as the selected-pictures count on the pictures page, then wipes out the click it has just recorded. Changing the listeners one by one would spread a platform quirk across pages. I would rather fix it in the list control itself by overriding OnVirtualItemsSelectionRangeChanged.

After calling the base method, when the range is reported unselected, I announce OnItemSelectionChanged as selected again for every index still in SelectedIndices. On Windows that set is probably empty at that moment, so nothing extra fires there. On Mono it restores the clicked items. A test should simulate a mouse down on one thumbnail under Mono. It should then assert that the count reads 1 and that Rotate clockwise changes only that picture.